The ConsoleLogWindow test fixture creates its UICamera on a bare "Camera" GameObject, with no UI Root and no configured Camera. The window should be tested against the same realistic UI hierarchy the painting tests use, so its camera-toggling behaviour is exercised on a proper NGUI camera.

Today LogWindow builds a lone GameObject named "Camera" and adds UICamera to it. It has no UIRoot parent and no Camera component set up. PaintingTests has its own private Ui() helper that builds a "UI Root" with a UIRoot and a child orthographic camera carrying UICamera. That is a more faithful setup, but the other tests can't reach it. Rather than copy that builder into UiWidgetTests, I'm moving it to a shared UiRoot() helper, probably on StandInTest, which both fixtures derive from. PaintingTests then calls UiRoot() instead of Ui(), and its UiPoint helper goes away with it. Whether anything still needs a screen-point helper there is worth a check.

In LogWindow I call UiRoot() and take the camera from UICamera.first. That returns the UICamera on the root's camera, as long as no earlier UICamera lingers between tests. The teardown that destroys objects between tests still needs a look to confirm this. The test should still pin down that the window disables that camera while it is shown.